ThirdPersonLightController spells out fully qualified type names, such as PlayerScripts.Takedown.TakedownController and PlayerScripts.Cover.PlayerCoverController, in its fields and in Awake. This is noisy and harder to read than the rest of the code. The file should use the short type names, and behaviour and serialized references must stay exactly the same.

The controller holds a TakedownController, a public ThirdPersonCameraController and a private PlayerCoverController. In Awake it fetches the cover controller with GetComponent, and every one of these references is written with its full PlayerScripts.Takedown or PlayerScripts.Cover prefix. The file only imports UnityEngine, so the prefixes are needed today. The fix is to add using directives for PlayerScripts.Cover and PlayerScripts.Takedown and then shorten each occurrence. That reads better than namespace aliases, and it matches the other cleanup in this pass, which trims a redundant null-conditional, two temporary variables and a stale comment elsewhere.

The class sits inside namespace PlayerScripts, so I could also drop the prefix to Cover.X and Takedown.Y. But a plain using is clearer and matches other files. I still need to check that neither imported namespace declares a type that clashes with UnityEngine names used in this file. Field names are untouched, so serialization is unaffected. Compiling is the real test, plus checking that the inspector references and the Awake lookup still resolve.